The player's item upgrades part of the profile (nitro, magnet and the like) is unfinished: every method throws, so a profile cannot be loaded or saved, and nobody can ask for an upgrade's level or whether it is unlocked. I want it to hold the unlocked upgrades, report a level of 0 for anything not unlocked, and unlock an upgrade from an upgrade set. An unlock should charge its cost only when the player can afford it, treat a missing cost as free, and refuse a second unlock of the same upgrade with its own distinct result. The upgrades should survive a save and load.

Right now PlayerItemUpgrades is a shell. Both static GetUpgradeLevel/IsUpgradeUnlocked overloads, the instance versions, UnlockUpgrade, PopulateFromTO, PopulateToTO and even Dispose all throw NotImplementedException. That means the component breaks the whole profile round trip, not just the upgrade screens. Dispose throwing is probably the worst of these, since any teardown of the profile would fail. GetUpgradeMaxLevel and Upgrade also throw, but I am leaving them for a later step and only making the unlock and read paths work.

For state I keep a List of the model UpgradeItem, one entry per unlocked upgrade, where a missing entry means "not unlocked". A list rather than a dictionary keyed by type copies straight to and from the UserProfileTO.ItemUpgrades array, and it keeps the stored order on a round trip. The sibling parts, PlayerHolidayUpgrades and PlayerAds, do the same with their TO arrays, so this stays consistent. A single private Find over an IEnumerable serves both the static array overloads and the instance ones. It skips null entries and tolerates a null collection. Both GetUpgradeLevel forms return the item's level or 0, and both IsUpgradeUnlocked forms are just a null check.

There is a naming snag. Both com.torvinex.pangolin.config and com.torvinex.pangolin.model define UpgradeItem, and both namespaces are imported. I alias the config one as ConfigUpgradeItem, because that is what upgradeSet.upgradeOptions holds. The model one keeps its full name at each use, because the public signatures already spell it that way. FindOption walks the upgrade options and tolerates a null set, a null option list and null options.

UnlockUpgrade checks things in a fixed order. If the set offers no option of that type, it returns Error_NotOwned. If the upgrade is already in the list, it returns a new Error_AlreadyUnlocked value. I want that rather than quietly answering Success, so a repeat tap never charges twice or adds a duplicate entry. Next it looks at option.unlockCost: a null cost is free, and otherwise profile.Resources.CanAfford decides, with Error_CantAffordUnlock on failure. A Fake op stops there and returns Success as a "could I do this now" answer. A Real op spends the cost under RewardTerminal.GARAGE, adds an entry at level 0 with one star and calls profile.MarkDirty. I take level 0 with one star to be how the garage starts its entries, but that is worth confirming.

One edge case is still open. PopulateFromTO calls AddRange on userProfile.ItemUpgrades directly, so a TO where that array is null would throw. I should check whether the TO always initialises it, or whether older saves can lack it. I also need to check that callers switching on UnlockUpgradeResult handle the new value. Dispose becomes a no-op, since the component holds no listeners.

Tests should pin down several behaviours. GetUpgradeLevel returns 0 and IsUpgradeUnlocked returns false for a type that is absent, including with a null array or an array with null holes. An unlock of a type not in the set returns Error_NotOwned. An unaffordable cost returns Error_CantAffordUnlock and spends nothing. A free option unlocks with no resources. A Fake op returns Success but leaves the upgrade locked and the resources untouched. A Real unlock leaves the level at 0 and IsUpgradeUnlocked true, and a second Real unlock returns Error_AlreadyUnlocked without spending again. Finally, PopulateToTO followed by PopulateFromTO should keep the same entries.